Exporting a plot at its normal size sometimes produces an image one pixel wider or taller than the control. A 401×201 plot can come out as 402×202, while even sizes come out correct. Exported images should match the on-screen size exactly when the scaled size is a whole number, and round up only when it has a fraction.

The export code computes each output dimension as Math.Round(size * zoom + 0.5f), meant as "round up". Math.Round breaks ties to even by default, so a whole odd size like 401 becomes 401.5 and then rounds to 402, while 480.5 rounds down to 480. Whole sizes therefore grow by a pixel or not depending on parity. Fractional sizes are only right by luck: 601.5 + 0.5 lands exactly on 602. What is wanted is a real ceiling, so I use Math.Ceiling(size * zoom) in the all-panes, single-pane and page-size branches, and update the comments that describe the old arithmetic. One caveat: zoom is a float, so an inexact product that lands just above a whole number would still round up.

The test pins both behaviours. It first exports with default parameters and expects 401×201, which is exactly the case that failed before. The existing zoom 1.5 check stays at 602×302. The page-size assertion needs to use Ceiling of the DPI products as well, so it matches the new rule.